When the stored target board is V1.1, restarting the oscilloscope app loses channel 0's saved settings, such as amplitude and sec/div. They should come back exactly as saved, whichever target is stored, and a test should cover the V1.1 case.

While stored settings load, the code reads TargetMajor and TargetMinor and, for 1.1, sets the target selectors. Changing ToolStripComboBoxTarget fires OnToolStripComboBoxTargetChanged, which probably rebuilds the channel lists on the spot. That happens before the stored channel settings are read, so channel 0 likely falls back to defaults. The existing round-trip test never fails because it keeps whatever target is current, which is probably V2.0.

I'll detach OnToolStripComboBoxTargetChanged while the menu and combo state are set, then reattach it, and let the UpdateControlsStatus that runs after this call rebuild the lists once the channel settings are known. A guard flag inside the handler would also work, but it spreads state across the class. Unhooking the handler around this one block keeps the fix local. In the test I'll set the target combo to index 0, which is probably V1.1, before changing amplitude and sec/div. The test then checks that both survive a restart. Afterwards it restores the original index along with the other values, so the persisted settings don't leak into other tests.